Players can't use the hall trumpet (小喇叭) to talk to everyone. Whatever the trumpet button in the hall's main panel is meant to open, no window for it is registered with the window manager. Other players' trumpet messages also never show up in the hall. We want a player to be able to type a message and send it with one trumpet, and to see the trumpet count drop by one. A second send during the cool-down must be refused with a notice and must not use up a trumpet. Both players' messages should then scroll on the trumpet marquee.

Right now the broadcast handler reads a SystemBroadcastRespone and switches on its type. Types 1 and 2 are queued only while the TORPEDO switch equals 1. I can't see anything that handles type 0, which is the player trumpet message, so it probably gets dropped. On the window side, WindowDefine registers the marquee notice panel (AdNotifyPanel) and many others, but nothing for a trumpet window. So the hall has no place to write or send a message. That is the gap: no way to send, and no path to display what arrives.

My plan is to register a TrumpetWindow at "UIPanel/TrumpetWindow" next to the other panels. I'll add a case 0 to the broadcast switch that raises Event_Commen.recvTrumpetBroad with respone.data, and the hall's trumpet marquee will listen for that event. I'm reusing the event system rather than having the handler touch hall UI directly, because the handler stays free of UI that way and it matches how the other cases work. An empty data string is skipped, so a blank message never scrolls. I still need to check how the send request, the cool-down and the trumpet count are wired in the parts not covered here. The cool-down notice uses language entry 126001 with a placeholder, and the success notice uses 160014.

The edge cases I care about are these. A send during the cool-down must show the notice and leave Me().Trumpet unchanged. The marquee must show the program's own message as well as other players' messages. The second message has to appear after the first, not replace it before it has been seen.

The test in HallTests will open the trumpet from HallController/MainPanel/Trumpet/BtnTrumpet and send "Fish ahoy". It checks the 160014 notice and that BtnSend/TrumpetCount shows one trumpet fewer. A second player from FishingTests.OtherPlayer should receive a type-0-style broadcast whose data is "nick: Fish ahoy". A second send then has to produce the text before the placeholder in 126001 and leave the count unchanged. Next, the other player sends its own protoSendBroadcastRequest, expects result 0, and reads back data ending in ": Nets out". Finally, the test waits up to 30 for that text to appear in a Text under Trumpet/Mask, after confirming our own message is already there. It closes the window at the end.